The overlay drawing code in the spreadsheet view uses short names that mislead readers. `col` holds a colour, in a file where `col` and `ci` usually mean columns. `ci` is also a colour counter in the reference-highlight parser. `anchor` is the active cell's block, not the selection anchor. `ra`, `rb`, `rc` and `rd` are the first and last visible column and row indices. I want these names to say what they hold, so the selection, marquee and reference-highlight code can be read and changed without tripping over them. Rendering must stay exactly as it is.

`RegionRangeRect` first takes the column index of `_cols[ci0]` and `_cols[ci1 - 1]` and the row index of `_rows[ri0]` and `_rows[ri1 - 1]`. It stores them in `ra`, `rb`, `rc` and `rd`. It uses them to reject a range that lies fully outside the pane. It then decides for each edge whether the box closes on a visible column or row boundary, or runs 8px past the clip. Those four letters carry no meaning. To follow the comparisons you have to keep the mapping in your head. Naming them `firstCol`, `lastCol`, `firstRow` and `lastRow` makes checks like `range.Col2 < firstCol` read as plain statements.

The selection drawing computes the merge holding the active cell, or the active cell alone, and calls it `anchor`. In spreadsheet code, "anchor" normally means the fixed corner of a selection, and the pointing code elsewhere has a `_pointAnchor` in exactly that sense. This value is the block punched out of the selection fill and compared with `range` to skip the fill entirely. `activeBlock` says that directly. The pattern variable `gm` and the hole rectangle `ar` stay as they are. They are local and short-lived.

The copy marquee and the reference highlights both use `col` for a `Color`. The palette loop uses `ci` as a running colour index, while every other `ci` in this class is a column index into `_cols`. That overlap is the worst of the lot, because a later edit could easily mix them up. I am renaming these to `color` and `colorIndex`. A local `color` next to the `Color` type is legal C# because the case differs, and `Color.FromArgb` still resolves to the type. I still need to check that no field or property named `color` exists in this partial class, or it would be shadowed.

A pure rename is the right scope. I could restructure `RegionRangeRect`, for instance by pulling the four near-identical edge searches into a helper. That would mix a behaviour-sensitive change into what should be a review-at-a-glance edit. The loops over hidden columns and rows have subtle start and end choices, `Start` for leading edges and `End` for trailing ones. I do not want to touch them here. Comments that mention the old names move with them. The colour-cycling comment now refers to `colorIndex`.

The same cleanup is going through sibling files in this pass. A helper `Sel` becomes a descriptive name, and colour-palette locals called `cell` become a swatch size and a brush. Hard-coded sheet limits and size caps are being replaced by named values. In this file nothing outside these methods refers to the renamed locals, so no callers change. I will rebuild to confirm that.

Since behaviour must not move, tests should pin what these methods already do. `RegionRangeRect` should return null for a range entirely left of the first visible column or below the last visible row. It should extend an edge 8px past the clip when the range continues off-screen. The selection fill should be skipped when the selection equals the active cell's merged block. Reference highlights should cycle through `RefColors` only on references that parse, so a skipped match does not consume a colour. The list should stop once its count exceeds 40, which leaves 41 entries at most.